When the remote game settings have no "rankLevels" entry, or an empty one, loading the settings breaks at the ranks. Fields read after them, such as single rewards and energy per video, never get set. Settings without ranks should still load everything else.

Right now the loader reads rankLevels with `_data.Get(...) as Rank[]` and then marks `rankLevels[rankLevels.Length-1].isFinalRank = true`. If the key is missing, the cast probably gives null and the dereference throws. If the array is empty, the index is -1 and that throws too. The existing comment even says the array must hold at least one entry. Because the throw happens partway through loading, every assignment after it is skipped: singleRewards, the itemCosts mapping, and later fields like energyPerVideo.

I'll guard the flagging with a null-and-length check so a missing or empty rank list simply has no final rank. I won't default rankLevels to an empty array, because other code may treat null differently and I haven't checked that. A test should load settings with "rankLevels" removed, and again with it set to an empty list. Each time it should put a distinct energyPerVideo value and assert that it loads. Afterwards it should clear the stored raw JSON.